When a preliminary jump report is printed for a heat with no athletes, the header shows the wrong event and record type because the values land in the wrong columns. The empty report should still carry the heat's event type and record type in their proper fields.

When the athlete list is empty, the page adds a single placeholder row to dataTableMain so the header fields can still be filled. That row is built as a positional object array, but it is missing the empty wind (KAZE) value. Everything after the 0 slides one place left: m_Data.SYUMOKUKUBUN lands in KAZE, KIROKUKUBUN lands in SYUMOKUKUBUN, and so on down the row. The report then reads the wrong event and record type.

I could rebuild the row with NewRow and set each column by name. But every other row in this code is filled positionally, so the smallest fix that matches the style is to put string.Empty into the wind slot before m_Data.SYUMOKUKUBUN. I still need to check that the array length now equals the column count.

The test opens screen 10108 and finds the page through the grid's parents. It swaps m_List for an empty instance using reflection, calls CreateDataSetTyoyakuPreliminary, and checks that the first row reads "", "6", "3" for KAZE, SYUMOKUKUBUN and KIROKUKUBUN. It restores the list in a finally block so later tests are not affected.